The save timestamp reads the system clock separately for each part: year, month, day, hour, minute and second. When the clock rolls over partway through, for example at midnight or at a minute boundary, the parts come from different instants. The result can be a time that never happened. Every part should come from one moment.

Right now the date-string method in SaveManager calls System.DateTime.Now six times, once each for Year, Month, Day, Hour, Minute and Second. Each call reads the clock anew. If a second, minute or day boundary passes between two calls, the parts mix instants. Near midnight this can give, say, the old day with an hour of 0, which is almost a full day off. I capture DateTime.Now once into a local and read every component from it.

I keep the output format exactly as it is: unpadded parts joined with "/", " " and ":". The existing comment already notes that these strings do not sort as text, and changing that is not part of this fix. DAY_NOT_FOUND keeps its role as the initial value. A test cannot easily force a rollover without a clock abstraction. The most it can probably pin down is that the string parses to a valid date close to the current time.